In the TP1 business calculation code, decimal values that start at zero are written as default(decimal). Examples are the CEC recapture result and the CCS recapture result. A reader has to stop and work out that this means zero. These should be written as plain zero literals to match the rest of the tax calculation code, with no change to the computed amounts.

In CalcTP1Business_CalcCEC, the ref parameter CECRecapture is reset at the start with default(decimal). In CalcTP1Business_GetCCSRecapture, the local result starts the same way before the loop walks CCSCCATable backwards from GroupCount - 1. For decimal, default(decimal) and 0m are the same value, so switching to 0m changes only how the code reads. The intent becomes obvious: recapture starts at zero and builds up from there. I prefer 0m over the bare "default" literal because "default" is even less clear about the value. I prefer it over "0" because the m suffix keeps the decimal type explicit next to the double ProRate parameter.

There are no edge cases to worry about. The value stays zero, and 0m carries a scale of zero just like default(decimal), so formatting does not change either. Other changed files probably get the same treatment, and I should check the remaining default(decimal) uses so the style ends up consistent. The existing recapture tests should pass unchanged. No new behaviour needs its own test, but the tests should still confirm that both methods return zero when nothing is recaptured.